When the web service is unreachable or answers with an error, loading a pallet source fails in an unclear way. Deserialising the error response never surfaces the real problem. It should fail with the service's localised error giving the status code and message, so callers can tell an outage from a missing record.

Right now the pallet source load calls pProxyDT.GetData and passes pResponse.Data straight to JsonConvert.DeserializeObject<Pallet_Source>, whatever pResponse.Status is. On a failed call the payload is probably empty or an error body. That leaves the object blank, or it throws a JSON exception that hides the real cause. I'll deserialise only when Status is 200. Otherwise I'll throw an Exception formatted from Localistaion.Strings.WebServiceError with the status and message. That keeps the wording the same as the Consignment_Detail and despatch pallet loaders I'm changing alongside it, so I don't invent a new message here. The throw sits inside the existing try, so whatever the catch does with pException still needs a look to make sure the message reaches the caller.

The same gap exists in Consignment_Detail, the despatch pallet count and delete, the oldest-pallet lookup and the user role lookup, so I'm fixing those together. The test should point the service at a dead address and assert that each call throws with "Web Service Response Error (503" in its message.